When a request for a utility run fails, for example because the run does not exist yet, the concurrency decorator seems to remember that label anyway. A later request for the same run, made after it has been added, should hand out a working provider, not a broken or missing one.

Right now, when the concurrency decorator sees a label for the first time, it sets _referenceCounts[label] to 1 before it awaits _runManager.GetRunAsync. If that call throws, say a KeyNotFoundException for a run that hasn't been added, the count entry stays behind with no matching entry in _referenceProviders. The next request probably takes the "already known" branch, bumps the count and looks up a provider that was never stored. So the label is poisoned until the process restarts. The simplest fix is to record the count only after the provider has been fetched and stored. Then a failure leaves both dictionaries as they were. I'd pick this over wrapping the call in a try/catch that removes the entry again, because there's simply no state to roll back. The same ordering exists in both decorator classes, the one in the Wpf simulator app and the one in the Windows conjoint simulation, so I change both the same way.

The test builds a UtilityRunManager over a CSV that doesn't exist. It checks that the first GetRunAsync throws KeyNotFoundException. Then it adds the run with AddRunAsync and asks again, expecting a provider whose RespondentCount is 3 for the Respondents() fixture. It disposes that provider too, so the reference-counted dispose path runs without error. Cancellation in the middle of the await probably hits the same gap and is covered by the same reordering, but this test doesn't exercise it.